The transform and colour updates in MachineGun, and in the other game scripts alongside it, are hard to read. Each edit to a position, rotation or scale stores its value in a throwaway temporary with a meaningless name like val, val0 or sparkScaleX, then copies a component of the struct and assigns the temporary into it. The gun's mirroring in its setup code, the bullet jitter and scale flip, and the spark scale flip should read plainly, while every computed value and every side effect stays exactly the same. This makes later work on these scripts less error-prone.

In MachineGun, a gun whose x position is below zero gets a yaw of 180, is moved 2.82 further out on x and sets sign to -1. Otherwise it is moved 2.82 the other way. When firing, each bullet's x is jittered by Random.Range(-0.2f, 0.2f), the bullet is parented to the gun, and its local x scale is multiplied by sign. Sparks spawned at a hit point have their x scale multiplied by sign as well. Every one of these edits first evaluates the new value into a local such as val, val0, val or sparkScaleX. It then copies eulerAngles, position or localScale, writes the value into the copy and assigns the copy back. The temporaries add nothing.

I am keeping the copy-modify-assign pattern, because Vector3 is a struct and Unity will not let me assign transform.position.x directly. What goes is the temporary: the expression moves into the component assignment. The risk is evaluation order. Each expression now runs after the struct copy has been taken rather than before. It reads the same transform property, and no write happens between the read and the copy, so the result is the same. Random.Range is still called exactly once per bullet. The int 180 becoming a literal converts to float as before.

The same cleanup applies to LevelGenerator and Magnet. In LevelGenerator I also want to drop the (float) cast on Globals.levelRightX. That is harmless only if the field is already a float, or if subtracting 0.5f already promotes it, so I need to check its declared type. A test should check that the guns on both sides end up at a 180 yaw or unrotated, with an offset of ±2.82 and the right sign. It should also confirm that bullets and sparks come out with their x scale flipped on the left side.